The GUI tests change number editors by setting their Value property directly. That skips the tap-and-number-pad path an operator actually uses. The tests should drive each editor the way a person does, so they catch bugs in that path, such as an editor being disabled after input or echoing writes back.

Right now the tests get a NumEditor through Pendant.Find and assign Value. That fires value-change logic but never opens the number pad or confirms an entry. So whatever the form does around the pad goes untested: how it handles the typed text, and whether the editor stays enabled afterwards. I want one helper on Pendant that takes an editor name and the text to type. It raises the editor's protected OnClick through reflection, because a NumEditor has no public PerformClick the way a Button does. It then takes the newest owned form of the editor's parent form as the pad, sets its single TextBox, and clicks its single Button. The Single calls are a deliberate assumption about the pad's layout. If the pad ever gains a second text box or button, the helper should fail loudly, not guess. This needs System.Reflection.

Every test that assigns Value has to switch to the helper. While doing that I'll add checks that the helper makes possible. The speed editor should still be enabled after an entry. When the controller pushes a new trim value, the editor's Text should update and nothing should be written back to the controller.